The DatabaseReader accessor that hands back the open connection is named DbProvider(). The name suggests a provider factory, yet it returns the DbConnection itself. That misleads anyone calling it. The accessor should be named so it plainly says it returns the connection, and every caller should keep working.

In the hierarchy class, the convenience LoadFromDatabase overloads that take a connection string and DBMS type build a DatabaseReader. They call reader.DbProvider() to get its DbConnection, pass that into the overload that works on a connection, and then call reader.Close(). The accessor only returns this.connection, and its doc comment already says "Returns the connection." The problem is the name, not the behaviour. I am renaming it to GetConnection() on DatabaseReader rather than adding an alias next to the old name. An alias would leave two ways to do the same thing and keep the misleading name around.

Both call sites in this file need updating: the overload with IdField/ParentIdField/TextField/ValueField and the one taking FieldsArray. The try/catch and the Close() calls stay exactly as they are. Other callers of DbProvider() elsewhere in the project probably exist and still need a look, because they will stop compiling. A test only needs to confirm that both overloads still load through a reader-created connection.